The test support for the main scene is tangled. Scene builders such as `MainScene` and `ChoiceMenus` sit in a test-only `Scenes` namespace. Every test class has to import that namespace, and many also pull in the tap and press helpers through a static import of `ChoiceMenus`, as if input helpers belonged to the menu builder. Each test also loads the scene by calling `MainScene.Load` directly. I want the scene builders to sit somewhere they can be shared, the input helpers to stand on their own, and tests to load the main scene through one test-side entry point. Test behaviour must not change.

Right now each test class imports `Game.Tests.Scenes` and builds its world with `MainScene.Load(...)`. It passes `ChoiceMenus.Build`, another builder such as `Screens` or `Hud`, or a lambda that adds extra pieces: the trophy popup, a `ScreenShotShare` root, the `ChairManager`, swans, or a `TitleImage` with `LocalizeUI`. Many classes get the tap helpers through `using static Game.Tests.Scenes.ChoiceMenus`, though the one that calls `Down(sm.ChangeCharacter[0])` has no such import. That couples simple input calls to the menu builder.

My plan moves the scene-building code under `Start` and moves the tap helpers into a `Game.Tests.Taps` class that tests import statically. Loading then goes through a helper that the tests call unqualified in place of `MainScene.Load`. Calls such as `MainScene.AddCharacter`, `MainScene.PlayerStart`, `MainScene.Root` and `ChoiceMenus.Build` stay as they are. So I expect those types to resolve through `using Start;`, though I still need to confirm where each one ends up. Some classes call the new load helper without importing `Taps` statically. I have to check that they can still reach it, probably through a base class or another import, before I settle where it lives.

This is a mechanical rename across many files, including ones I am not editing here, so the main risk is a file that still refers to the old namespace. The build will catch that. The setup lambdas and the step counts after loading stay exactly as they are, so the existing tests are the check. They should pass unchanged, with the same scene contents and the same assertions. I am not adding new tests.